Saved settings files have three problems. When a settings file whose XML starts with an XML declaration is saved, the database row keeps the wrong sub type, because it is written before the sub type is worked out. Restoring a backup only replaces existing global rows whose sub type is "none", so restoring twice duplicates items that have a real sub type. One failed item can also break every item restored after it. Finally, a setting saved for a specific user also carries the group ID. Saved rows should be correct, and restores should be repeatable and isolated per item.

In the single-file save path, the code fills in the new `SettingsFiles` entity and calls `eve.SaveChanges()`. Only afterwards does it decide the `SubType`, from the XML bytes when `toSave.XML` starts with "<?xml" and as `_NoType` otherwise. The sub type is therefore set on an entity that is already saved. Unless some later save happens to flush it, the row keeps whatever sub type it had at insert. The fix is to move the add, the save and the read of `item.ID` to after the sub type block. The ID is still read after `SaveChanges`, as the existing comment requires. I do not want a second `SaveChanges` here, because that is an extra round trip and leaves a window where the row is wrong.

In the restore loop, the cleanup query matches on `k.SubType == _NoType`. It only finds rows without a sub type. A backup item with a real sub type never matches its earlier copy, so restoring the same backup twice duplicates it, which is what the comment says must not happen. Matching on `item.SubType` makes the cleanup find the right rows. It also stops the loop from deleting a "NONE" row when restoring a different sub type of the same name. I will update the comment to match.

The other restore problem is the context itself. The loop reuses one context, and the new `SettingsFile` is probably added to `eve.SettingsFiles` before its save. If that save throws, the entity stays tracked, and every later `SaveChanges` in the loop tries it again and fails. That undoes the "one bad item does not stop the rest" promise. I will declare `file` before the try block. In the catch, I remove it from the set when it is still in `Local`. The null check covers failures that happen before the entity is created.

In the `DatabaseSettingFile` path, `GroupID` is copied from `toSave` unconditionally. When `u` is set, which is probably the owning user, the row should be user-scoped, so the group ID should be null. Tests should check four things: the stored sub type for XML-declared content; that a double restore of a sub-typed item leaves one row; that a failing item does not fail the ones after it; and that a user-scoped save has a null group.